The mount code names its path arguments inconsistently with the rest of the launcher. What it calls the "launcher root" is the game install root: readiness and target paths are built under it the same way the launcher builds the game executable path from `gameRoot`. What it calls the "protected cache path" is really the app's data directory: it holds the operation log and the cache folder. Related classes use yet other names, such as local data root and mount session, for the same values. I want one consistent vocabulary so callers pass the right directory to the right argument, with no change in behaviour.

`VfsMount` takes two directory arguments in `Create`, `Recover` and the private constructor, and stores them in fields. The first, `launcherRoot`, goes through `Path.GetFullPath` and then anchors the readiness path in `WaitForMountAsync`, the expected target in `ValidateManifest`, and the root handed to `MirrorFileSystem`. The first two of these use the same `StringTable.Text135()` / `Text261()` / `Text262()` segment chain that `LauncherFiles` applies to its `gameRoot` parameter. So the value is the game root, not a launcher directory. The second, `protectedCachePath`, is the parent of the operation log file and of the cache prefix that `manifest.CacheRoot` must sit under. It is a general data directory, and the cache lives one level below it.

The cause is simple naming drift. `ProtectedSession` has the same problem: its constructor takes `mountSession` and stores it as `_journalPath`, and it takes `session` and stores it as `_processMonitor`. `LauncherFiles.GetInstallFolder` actually returns the executable path. Each mismatch makes it easy to pass a valid-looking but wrong directory, and `ValidateManifest` would then reject the manifest with an error that points nowhere useful.

I'm fixing this by renaming only, in place: `launcherRoot` becomes `gameRoot` and `protectedCachePath` becomes `dataDirectory`, for parameters, fields and locals alike. I'm keeping the parameter order and every statement's logic the same, so positional callers compile and behave exactly as before. I considered grouping the two paths into a small options object, or letting `VfsMount` derive one path from the other. Either would change signatures for every caller and mix a structural change into what should be a safe, reviewable rename, so I'm not doing that here. I'm also not renaming `_mountPoint` or the `ManifestFileName` constant. Those already say what they hold, and the constant's value is persisted on disk.

The main edge case is source compatibility. `Create` and `Recover` are public and static, so any caller using named arguments such as `launcherRoot:` will stop compiling and needs updating. I still need to search the project for those call sites, and for callers of the renamed `GetInstallFolder`. I also need to be careful that no call site passes the two strings in swapped order and only worked because both were opaque. If one does, it was already broken and should be fixed, not preserved. The parameter names inside `MirrorFileSystem` probably deserve a look too, so the root it receives is called the game root there as well.

Alongside this, `ProtectedSession` gets matching names: `gameRoot`, `sessionRoot`, `journalPath`, `processMonitor`, `keyHandle`, and `mountPrefixes` for the local list. `LauncherFiles.GetInstallFolder` becomes `GetGameExecutablePath`, with its two internal uses updated. Then the three places agree on what "game root" means.

A test should show that behaviour is identical. Given a temporary game root and data directory, `Create` should accept a manifest whose target is under the game root and whose `CacheRoot` is under the data directory's cache subfolder. It should reject a `CacheRoot` outside that prefix, comparing case-insensitively as it does now. `Recover` with the same two arguments should validate the same manifest. A further case could pass the two directories swapped and expect `ValidateManifest` to throw. That pins down which argument means which.